Merging and splitting shapes misbehaves in three ways. When several shapes are merged and none is both the left-most and the top-most, the command fails instead of picking a target shape. The original shapes are deleted, and the new ones selected, even when the branch that builds the new shapes is not taken. Splitting text at the cursor drops one character too many from the duplicated shape.

When no target shape is given, the merge falls back by filtering shapes whose Left equals leftMost and then whose Top equals topMost, and indexing [0]. If the left-most shape is not also the top-most, that list is empty and the indexer throws. The fix is to order by left, then top, and take the first, which always gives a shape. I use ShapeExtensions.Left and ShapeExtensions.Top rather than the raw properties so the choice probably matches how leftMost and topMost are worked out; that still needs a check. Next, shapes.Delete() and the selection of the new names sit after the closing brace of the block that creates the new shapes and fills names. I move both inside that block, so the originals are only removed and the range only selected when the new shapes really exist.

In the split, get_Characters(1, selectionStart) on the duplicate removes selectionStart characters, which is one past the split point. Reducing the length to selectionStart - 1 keeps the character at the cursor. Tests should cover merging shapes whose left-most and top-most differ, and splitting at the first position and mid-text, checking that no character is lost.